When the network receive path turns a server error or message number into a `MSG_TYPE`, it adds a hard-coded 1000 and casts the result. The offset is repeated in three places and is kept separately from the enum that defines the server message range. If that range ever moves, these mappings silently go wrong. The goal is for the mapping to follow the enum's own definition, with no change in behaviour today.

In the receive handler, the "ERR" branch reads a number from `_parser` and builds `(MSG_TYPE)(1000 + n)`. The message branch does the same twice. Once is to check for `SERVER_MSG_DUPLICATE_LOGIN`, which triggers the alert and `Call_Logout`. The other is to pass the code to `Receive_Copy`. The literal 1000 is probably meant to equal `MSG_TYPE.SERVER_MSG_START`, but nothing ties the two together.

I'll express all three as `MSG_TYPE.SERVER_MSG_START + number`. C# permits enum-plus-int arithmetic and the result is already `MSG_TYPE`, so the casts go away. I prefer this over a new helper or a named constant, because the enum member is the real source of truth and the expressions stay short. Before relying on it, I need to confirm that `SERVER_MSG_START` really has the value 1000. If it doesn't, this changes which codes get matched, including the duplicate-login check. Out-of-range numbers still produce undefined enum values, as they do now, and `int.Parse` failures behave the same. A test should feed "ERR" and message payloads with known numbers. It should check that `Receive_Copy` gets the same `MSG_TYPE` as before and that the duplicate-login number still logs the user out.